The hammer equipment item has its tuning numbers hardcoded: a 1.2 stiffness duration and 240% attack power in the description, and a 10-second recharge. Designers want these to come from the shared game-balance settings, so tuning happens in one place and the description text stays consistent with behavior.

Right now HammerEqItem.GetDesc fills the localized description with the literals 1.2f and 240. The recharge logic sets _remainedChargeTime to 10.0f once the item has fewer than _cnt uses left, no recharge is running, and the owner Walker is not midair. Because these are scattered literals, a balance pass means hunting through item classes, and the description can drift from the real numbers. Other items like Drone1 and Drone2 are moving their attack percentages into Balancing too, so I'm pointing the hammer at Balancing._hammerStiffDur, Balancing._hammerAtkPowerPctg and Balancing._hammerRechargeDur rather than adding constants local to the class.

Those fields need to exist in Balancing with the current values (1.2, 240, 10) so behavior doesn't change. I should probably also check where the hammer actually applies its stiffness and attack power, so those places read the same fields as the description. The types must suit string.Format and the float countdown. A test should confirm the description still shows the same numbers and that recharge still lasts ten seconds and starts only on the ground.